The case file's child index is reached through many names that do the same job: grouping entities of a type by key, and getting an entity's same-key group. Threat uses GetEquivalencyLists and GetEquivalents. Maintainers want one consistent pair of calls across entity types so the code reads clearly.

In this file, Threat builds its key-to-members dictionary with caseFile.ChildIndex.GetEquivalencyLists(typeof(Threat)). Its group lookup, for a threat inside the case file tree, returns ChildIndex.GetEquivalents(this). Outside the tree it returns an empty array. Other types reach the same index under other names: GetEntityRegisterDictionary, GetEscalationFactorRegister, GetEntitiesByType, GetUniqueFamilyMembers, GetActionGroup and GetEscalationFactorGroupMembers. Nothing about these calls looks specific to Threat. The calls differ only in name, which makes the index harder to follow and to maintain.

I'll switch Threat to GetKeyIndex(typeof(Threat)) and GetSameKeyEntities(this), the same pair the barrier, escalation factor and action code now use. I leave the IsPartOfCaseFileTree guard and the empty result as they are. Any other caller of the old names in the project still needs a look. A test should check that a threat's same-key group and the per-key dictionary both come out unchanged.